The report code does not compile against the current `Building` and `Basics` enums. It checks `RoofLoadDistributionMode.ByArea` and calls `Basics.updateUsedTypes` with `UpdateUsedTypesMode.Masonry`, and neither member exists under those names. Until this is fixed the build fails, and the new tests for saving, loading and materials cannot run. The report must still show the "Dachlasten" column only in the by-unit-load roof mode, and must still record the ground-floor wall materials.

In this file, the support load table adds a "Dachlasten" column, and each row gets `SurchargeFromRoof`, only when `buildingComp.RoofLoadDistrMode` equals the by-area mode. It names that mode `ByArea`. Two other places loop over `groundFloor.walls` and call `Basics.updateUsedTypes` with a `Masonry` mode for each wall's `MaterialType`. The enums now probably name these members `unitLoad` and `addMas`, with `freely` as the other roof mode (the new save/load test uses it). So the old names no longer resolve. Before relying on that, I still need to read the enum definitions. I want to be sure that `unitLoad` really is the mode where roof load is spread over the slab area, and that `addMas` is the "add masonry type" branch. A wrong member would compile but silently change which columns appear or which types count as used.

I am renaming the references and leaving the enums alone. Other code probably already uses `freely`, `unitLoad` and `addMas`, and the building file stores the roof mode, so renaming the enum back could break saved data and the new tests. The logic stays the same: the same condition gates both the header and the row value, so the column count keeps matching the row length. Both `updateUsedTypes` call sites need the same fix. I will search the rest of the project for any other leftover `ByArea` or `Masonry` member references. A test should check that the report includes roof loads in `unitLoad` mode and leaves them out in `freely` mode.